When a project closes, the presentations pane keeps showing the presentation or layout element dialog it had open, which still draws the closed project's layers. Closing a project should clear that dialog from the pane, because its contents belong to a project that is gone.

Right now this class subscribes to ProjectLoaded and ProjectClosed for general state updates, but nothing tells the presentations pane that a project is going away. A Shading tool can leave a dialog hosted in the pane, and after NewProject that dialog is still the pane's PresentationControl, still bound to layers that no longer exist. I hook StartClosingProject rather than ProjectClosed so the dialog is released while its project is still around, not after it has been torn down. The call is ShowPresentation with a null presentation and LayerPresentationType.Individual, passed through _mainForm.PresentationsControl. I pick the individual type because, as I understand it, it has no dialog and the pane keeps its format tab. So the pane empties without switching to some other tab.

The existing Shading tools test should extend to cover this. After the tools run, it calls NewProject on the started application, which probably fires StartClosingProject for the old project. It then asserts that the pane's PresentationControl is null. The test's J19 comment should say the dialog stays only until the project closes.